The wait overlay's timeout dialog appears too early. Once the visible wait starts, it counts down at twice real time, so the dialog pops up sooner than configured. The timeout should follow real time, so a wait meant to last 3 s actually runs for 3 s before the dialog appears.

In the window's wait update, `currentWait.elapse` returns early while it is below `threshold`. Past that point, the code shows the wait root and processes the sign, then adds `deltaTime` to `elapse` a second time. The nearby comment admits this: the visible part runs at double speed, and with threshold 1 and timeout 5 the dialog comes after about 3 seconds. I am dropping that extra increment. The alternative is halving the timeout, which would only hide the bug. The timeout rule itself stays as it is: it fires only when `timeout > threshold` and `elapse >= timeout`.

When the wait times out and its dialog is dismissed with OK or Cancel, `m_CurrentWait` can still point at a wait that has left `m_WaitQueue`. So after `StopCurrentDialog` I clear it if the queue no longer contains it, which probably stops a stale wait from lingering. The test should run three 0.5 s frames after the wait shows and check that the dialog is still hidden. It should then allow up to two more frames and check that the dialog is visible and the wait is gone.